When a Beam save with no user-defined factored factors is loaded, only the diagonal entries [0,0] through [5,5] of the service and factored user-defined factor matrices get cleared. Any other stale values stay behind. The first 12 rows of both matrices should be fully zeroed, matching the Wall loader.

Today, when calcResult.factoredFactors_UserDefined is null, the loader runs i from 0 to 11 and j from 0 to 5. The body writes only [j, j] into ServiceFactors_UserDefined and FactoredFactors_UserDefined, so i is never used. The result is the same six diagonal cells cleared twelve times, and every off-diagonal cell keeps whatever the model held before. The loop bounds already state the intent, which is 12 rows by 6 columns. The fix is to index [i, j] and keep the loop as it is. Dropping the outer loop would match the current behaviour but would leave the matrices only partly cleared.

This indexing needs both matrices to be at least 12 by 6, up from 6 by 6. I still need to check how CombinationsVariables sizes them. The Wall loader has the same bug and gets the same fix, and its comment changes with it. A test should load a save with a null factored matrix over non-zero model matrices. It should then assert that every cell in rows 0 to 11 and columns 0 to 5 is zero, including the off-diagonal ones.